Callers that update a data table or run insert/update/cancel through ToolLib have to spell out the same default arguments every time: the starting field number and, for updates, that the table has an identity key. New forms need shorter forms of these calls for the common case.

Right now DoInsertUpdateCancel has overloads that take a from-field number. The one with four arguments plus _fromFieldNo passes true for _isIdentity and "id" for _whereField. DoUpdate(_dtToDB, _noRow, _fromFieldNo, _isIdentity) passes the name of the first column as the where field. In most call sites, probably including the new line-editing forms, the values are always 1 and true: skip the first (identity) column and key on it. Repeating those literals is noisy and easy to get wrong.

I'll add two thin overloads. The first is DoInsertUpdateCancel(_toDo, _bs, _ds, _tableName), which forwards _fromFieldNo = 1. The second is DoUpdate(_dtToDB, _noRow), which forwards 1 and true. Plain overloads fit the file's existing style better than optional parameters, and they don't change what current callers get. A short overload resolves the same way as its longer form. A test should check that each short overload behaves exactly like its longer form.